The external viewer test only checks that choosing the second reflection probe style updates the stored styling value. It never checks that the skybox actually changes. The test should confirm that the environment cube map is applied, so a broken or missing skybox download gets caught.

Right now the test calls ViewExternalViewer.Instance.ReflectionProbeHandler with ReflectionProbeStyling.ReflectionProbeTwo and asserts only that My3DplayerManager.Instance.ReflectionProbeStyling equals that value. That proves the setting was stored, not that the scene looks any different. The cube map for this style is probably fetched from a download site, so it arrives asynchronously, and a plain assertion right after the handler call would race the load.

I'll wait with Play.Until until RenderSettings.skybox is non-null and its "_Tex" texture is named "env12", then assert the result is true. The null checks on the skybox and the null-conditional access on GetTexture keep the condition from throwing while nothing is loaded yet. Matching on the texture name pins down the specific expected asset, which is stronger than just checking that some skybox exists. The ground handler checks that follow stay as they are.